Proportional column-width compression on a native table goes wrong when it applies to a range of columns that does not start at the first column. It shrinks the leading columns of the grid, not the ones in the requested range, and it walks every column of the grid even though it only has slack values for the range. That can throw an out-of-range error or give broken layouts. Compression should touch only the columns from the range start through its end, using each column's own slack, and leave all other columns unchanged.

The caller works on columns from `startIndex` to `endIndex`, and `itemWidth` holds a slack value per column in that range. When `totalItemsWidth > deltaTableWidth` it hands off to `CompressProportionallyWidthCore`. That method ignores the range. It sets `itemsCount` from `grid.Columns.Count` and indexes `grid.Columns[i]` from zero. Two things go wrong. The width cuts land on columns 0, 1, 2 and so on, not on `startIndex`, `startIndex + 1`, and so on. And whenever the grid has more columns than the range, `items[i]` runs past the end of the list. The even-split branch for `totalItemsWidth == 0` has the same column offset problem.

I'll pass `startIndex` into the core method. I'll take `itemsCount` from `items.Count`, so the loops are bounded by the slack list actually supplied, and I'll index the grid as `startIndex + i` in both branches. The other option is to build a sublist of columns and pass that in. That adds an allocation and no clarity, because the non-core branch in the caller already indexes the grid directly over `startIndex..endIndex`, and an offset matches that. The rest of the algorithm stays as it is: each share is computed from the remaining delta over the remaining slack, the last column takes the remainder in the even split, and widths clamp at 0. The caller is the only call site I'm changing. Any other callers still need a check that they pass a range-aligned list.

A test should use a grid where the range starts after column 0 and ends before the last column. It should check that the columns outside the range keep their widths, that the columns inside shrink in proportion to their slack, that the total reduction equals the requested delta, and that nothing throws when the range is shorter than the grid. A range starting at 0 should behave as it does today.